When the starter chest's info popup is opened from the boutique, its delivery time is wrong. The popup reuses the Bit chest's drop list, and it also shows that chest's unlock time. It should show the starter chest's own delivery time of 30 seconds.

In ChestInfoPopup, when data.needsUnlockTime is set, craftResourcesText is filled from data.unlockTime. For the starter chest, the data object is probably the Bit chest's entry, borrowed so the drop list can be shown. That means the delivery time comes from the borrowed chest and not from the chest actually being displayed. I want to keep the borrowed drop list, since that part is intended. Only the time should change: I'll look it up with ChestDefinitions.GetChest(m_size).unlockTime, so it comes from the size the popup was opened for. I still need to check that m_size is set before this branch runs, and that GetChest handles the starter size.

For the test, I'll drive a player run that waits, opens the boutique through MainGUI.ShowBoutique, and calls UIShowChestInfo.ShowChestInfo. Then I'll assert that craftResourcesText reads "30s". This pins the starter chest's own value and keeps it separate from whatever the Bit chest's time is.